Model objects whose Equals compares list properties by contents currently hash those lists by reference. Two objects that Equals treats as equal can then get different hash codes, which breaks dictionaries, hash sets and de-duplication. Hash codes should agree with Equals across the model classes.

Right now GetHashCode mixes in TransportZoneProfilePaths.GetHashCode() and UplinkTeamingPolicyNames.GetHashCode(). Those are the lists' own reference hashes. The existing comment already says Equals treats lists with the same contents as equal, probably through SequenceEqual, so equal objects can hash differently. That violates the hash contract. Lookups in a Dictionary or HashSet then miss, usually without any error. I'll replace each reference hash with a loop over the items that folds each element in with the same multiply-by-59 step. A null element contributes 0. I keep the null check on the list itself, and I leave OriginId, TzType and the other scalar fields as they are.

Order matters in this fold, which fits an order-sensitive SequenceEqual. I'd avoid a set-style XOR because it would lose ordering. The same fix goes into the other model classes that hash Results, QueueInfos, Data, Injections, Actions, IpAddresses, Hdrs and similar lists, and the stale comments get updated to match. A test should build two instances with distinct but equal lists and check that Equals holds and the hash codes match. It should also cover a null element inside a list, and it should probably show that reordering the elements changes the hash.